When an unparsable IP or port is typed into the TCP/IP port settings and OK is pressed, the user gets a bare FormatException instead of a clear message. The user should instead see a readable "invalid IP" prompt, with the dialog staying open for correction.

Today the PortSettings getter copies the trimmed txtIP and txtPort text into portSettings through SetPortProperties. When a box does not parse, that throws a FormatException, which reaches the dialog's OK handling as a raw framework error. I want the failure phrased in the program's own terms, so I catch FormatException around that call and rethrow a ProvideBase.ExceptionData. It carries ResourceMine.InvalidIP, uses ExceptionAction.Prompt and keeps the original exception as its inner cause. The message then comes from the resource, and OK stops with the dialog still open. I catch only FormatException, so other errors pass through unchanged.

This only works if something on the UI thread actually shows ExceptionData. So Program.Main also gets an Application.ThreadException handler that routes to CurrentProvider.ExceptionHandler, with CatchException mode. A test should drive Main with a click that throws ExceptionData and check that the message box text matches the exception's message and that the main window stays visible.